When an invoice is opened from the invoice lists with the immediate-print option, it only appears in the preview and never goes to the printer. Opening from those lists should print the invoice straight away, as the viewer's invoice path already does. The preview should also use the loaded invoice data.

The invoice-opening method fills `dt` and adjusts the address text on `dr`, such as appending `Land` to `Anrede` when it is not "Österreich". It then calls `Seitenansicht(0)` and hands `c1Report1` to `_ppv`. Later it reads `Datum` and `ansprechpartner` and sets `mail1Betreff`. Nothing in that code uses the `m` flag, so callers that pass true to request printing get only the preview. The report recordset is also never pointed at `dt` before `Seitenansicht` renders, so the preview probably shows stale or empty data.

I will set `c1Report1.DataSource.Recordset = dt` before `Seitenansicht(0)`. At the very end, after the mail subject and other fields are filled, I will call `drucken()` when `m` is true. Placing it last means printing sees the fully prepared state, matching how Viewer.OpenRechnungens behaves, and a comment will record that link. The invoice list callers still need a check that they really pass true. A test should confirm the flag triggers printing and that the report shows the current invoice rows.